Looking up an authored name with a non-positive author id gives inconsistent results. The database lookup and creation fall back to the current author, but the cache entry is stored under the raw id. Separately, a new log type in an empty namespace can get a null id instead of 100. Both should behave as documented.

In GetAuthoredName the cache key is built from authorId exactly as passed in. The substitution of CurrentAuthorId for a non-positive id only happens later, in the cache-miss branch, before the PocoContext query and creation. So a call with 0 and a call with the real current author id probably produce separate cache entries for what is the same record. That risks a second lookup or a duplicate creation, and it ties the cached value to whoever the current author was on the first call. I normalize authorId at the top of the method so that the key, the lookup and the creation all use one id. The later reassignment then does nothing, and I leave it alone. I reword its comment so it no longer says the key uses the raw id.

In the log-type code, TypeIdValue is nullable. A comparison against null with < is false, so an empty namespace leaves it null, which is not what the comment promises. I add an explicit null check. Tests should cover two things. First, calls with 0 and with CurrentAuthorId must hit the same cache entry. Second, an empty namespace must yield 100.